In a real-time raid, if another player's skill brings my hero down to no hit points, my hero does not die when this client has no skill info for that skill. The server's hit points reach zero, but the hero stays in a living state and the raid rebirth popup never appears. That can leave the player stuck in the fight in an impossible state. A hero whose server-side hit points hit zero from any skill should die at once and be offered rebirth, whether or not the client knows the skill that did it.

In the network receiver's handling of an active skill result, each affected target gets the server's damage and hit points applied. The hit reaction, GetHitSkill, runs only when the caster's m_AttackInfos has skill info for the skill code. The existing comment says as much. Death is probably only checked somewhere inside that hit path. So when the skill code has no info, for example code 0 sent by a rival client, the hit points are updated to zero but nothing ever asks whether the character died. The hero keeps its current state instead of DEATH.

The fix I want is to make the server's hit points decide death on their own. After the optional hit-reaction block, I'll call destBase.CheckDie(DIE_TYPE.eDIE_NORMAL) for every affected target. I considered adding a fake hit reaction or skill info for unknown codes, but that invents animation data the client doesn't have. Calling CheckDie directly keeps death tied to the authoritative number. When GetHitSkill does run, it may already have killed the target. I need to confirm that CheckDie is idempotent on a dead character, so it doesn't replay the death or open a second popup. I also need to look at the perfect-dodge handling that follows, since it should not revive or override the dead state. For a target left with hit points above zero, CheckDie should do nothing.

The regression test goes into the feature tests beside the PvP ones. It sets up a level-30 hero who owns shop item 101, walks through the world map into a raid room, and lets a rival join with JoinMultiReq on dungeon 20001 in REAL mode. It starts the raid, waits for both players and for the ePLAY status, then has the rival send a PcActiveSkillReq. That request has no skill code set, so it defaults to 0, and it carries one affected target at object_id 0 taking 100000 damage.

The test should pin down three things in order. First, the hero's fCURRENT_HIT_POINT reaches 0. Second, the hero's m_CharState is CHAR_STATE.DEATH immediately at that point. Third, the PopupRaidRebirth UI component eventually appears. That covers the server-driven death path without relying on any known skill info.